The file browser cannot be used to save or open files on iOS. It is written against controls and paths that UIKit and this app do not provide. Its parent view is not unhidden, the Save button is never wired to a touch, files go to a preferences location, and the dialog is closed as if it were a modal even though it appears in a popover. Saving should let me type or accept a suggested name, write the file into the app's home folder, and close the popover. The file should then show up when I open the browser again, so that a query or chart can be saved and reopened.

Right now the browser's `ApplyTheme` unhides `GridView.Parent` and `ViewDidLoad` subscribes to `buttonSave.Click`. Neither fits UIKit, where the container is the superview and a button reports a tap through `TouchUpInside`. In `ButtonSave_Click` the name is stripped of control characters and `: * ? \ /`, then combined with `App.Dir` and `App.Preferences`, given ".html", and handed on. Only after that does the handler call `DismissModalViewController`. The imports still point at `EvviVio.Instruments`, `EvviVio.Model.Gui` and `ProgLib.Elements`, not the ProgLib instruments that own the home folder.

The browser is not presented modally. It probably sits as a child of a `PopupScreenController`, so dismissing a modal does nothing useful. I will cast `ParentViewController` to that popup and call `DismissPopover`. I will also do it before handing the file on. Whatever receives the file, such as a query tab writing its text or a chart saving and navigating, should then act on the screen below rather than under a still-visible popover. The file should land directly in `FileManager.HomeDirectory`, because that is the folder the browser lists. Otherwise a saved file would never show up when opening.

The view controller also needs a constructor that loads its nib by name. Callers need a way to tell it which screen it serves, to prefill the name field, and to pass in what the named file is handed to. The edge cases stay as they are. A null name saves nothing but still closes the popover. A name made entirely of stripped characters becomes just ".html". The data controller must change with this. It has to list `FileManager.GetFiles(FileManager.HomeDirectory)` instead of the session cache listing, set `LocalDataSource` on the grid screen, and fill its own rows. Its add and disclosure actions can fall back to the base behaviour.

Tests should run with a temporary current directory so the home folder is isolated. One test should save a query tab's text through the browser, check that the name field was prefilled, that the popup window is hidden after the button's `TouchUpInside`, and that the file holds the text. It should then reopen the file and see it listed and loaded. A chart-save test should confirm the suggested name and that the written file lands in the home folder.